The shortcut manager code in the SyvaDex namespace no longer builds on its own. It refers to window classes and to a shortcut-file constants holder that this project cannot resolve, and it leans on helper members from other libraries. Separately, when shortcuts are loaded for a group, the shortcut key and the resource value end up in each other's slots on the created item, so the list shows them the wrong way round. I want the code to compile while mapping each window's keys to the same shortcut file as before, and the list to show key and value correctly.

The method that sorts a resource key by window tests the string for a window class name. When it finds one, it removes that name from the string and picks the matching shortcut file name from NoenConstantsField.UFTShortcutsFiles. CashTraderMain is stripped but leaves the file name empty, and the other thirteen branches each set a file. Every test and every Replace gets its text from nameof(SyvaDex.SomeWindow). That ties this code to the window types being resolvable here. They are not, so the build fails even though only their names are needed.

nameof gives back nothing but the simple identifier. So writing the same names as plain string literals keeps the exact strings: "FnOMainWin", "SquareOffWindow", "OrdrBktPosCalcValHlper" and the rest. Nothing changes at runtime. I considered bringing the window classes back into scope through a project reference. That would pull UI types into this code just to spell their names, and the related cleanups here are heading the other way, dropping the EvleriaBluApi and EvleriaExtension usings. The catch is that renaming a window class will no longer show up at compile time. I accept that because the names have to match the prefixes in the resource set anyway, and those are plain text. The file names still come from NoenConstantsField.UFTShortcutsFiles, which now has to exist in this namespace. Its constants use nameof of themselves, so "HomePageShortcuts", "ExitOrdersMgmtWin" and the others stay exactly what the code expects.

The branch order matters because Contains is a substring test and the first match wins. I keep the same order so behaviour is identical. I did notice that "NetPosition" is tested before "BasketNetPosition", and the longer name contains the shorter one. A BasketNetPosition key would therefore be caught by the NetPosition branch. That deserves its own look and test rather than being folded into a change meant to preserve behaviour.

The second problem is in the loop that builds srcShortcuts. It creates a ShortcutItem with shortkey first, then entry.Value.ToString(), then aGrpName. Going by the symptom, the constructor probably expects the resource value first and the key second, so the two strings land in each other's properties. I still need to check the ShortcutItem constructor to confirm that order. Swapping the first two arguments fixes it, and the group name stays third. The guard that skips entries whose shortkey is null or empty stays as it is.

Other edits belong to the same effort to make the project stand alone. UFT_Helper.ShowBox calls become ShowMessageBox, and UFTConstants.XmlPath becomes USER_FOLDERPATH for the save folder. node.GetValue(null) gets an explicit cast to ITypeResolutionService, because bare null is ambiguous between overloads. BluColorCustViewModel gains a SetTargetWin method and a TargetWin property, and UserColorCustomize calls SetTargetWin instead of the unclear hbo. Anything else that still names the moved constants or the removed helpers also needs a look.

Tests should cover each window prefix. For each one, a key carrying that prefix should come back with the prefix stripped and the expected file name set, and CashTraderMain should leave the file empty. Another test should load a small resource group and check that each ShortcutItem holds the resource value and the key in the right properties, with the group name attached. A third should confirm that entries with an empty key are skipped.